In the ice block smash game, when a video can't load, the offer to spend Silver Pucks to play again is queued as a system message. It should be a game message, shown over the scene's own dialog and ordered with the other game dialogs.

Today, when the video fails, the code builds a "No Video" DialogMessage. It asks whether to spend the price in Silver Pucks to play again and queues it on MessageQueue.SystemMessages. The callback spends saveGame.Currency.Basic on Yes, tagged "Daily Smash Dialog". This offer is a gameplay purchase, not an app-level notice, so it belongs with the game messages. GameSceneController's private dialogQueue is also being moved to priority -1, below the game messages, so that an offer queued by one of the scene's dialogs shows over that dialog. Once that lands, queuing on MessageQueue.GameMessages puts the offer on top of the end dialog that triggered it. The system queue may behave differently and should probably be kept for system notices.

I won't queue the offer on the scene's dialogQueue. It is private to the controller, and the offer would wait behind the very dialog that raised it. The message text, the buttons and the spend callback stay the same; only the queue changes. Other offers raised from scene dialogs probably need the same move, and that still needs a look. A test should force the video to fail and check that the offer appears above the end dialog. It should also check that Yes deducts the price and plays again, and that No leaves the balance as it was.